The stored-procedure wrappers in SelveDex.DataBase.Procedures fill in each SqlParameter's Precision, Size and Scale by parsing string literals at runtime, through calls like Byte.Parse("0") and Int32.Parse("4000"), and some wrappers also add byte casts. The values never change. These calls add useless runtime work, make the code noisy, and hide what the real values are, such as the 4000-character size of the search text parameter. These properties should be set directly to their constant values in every wrapper. The parameters sent to SQL Server must behave exactly as they do today.

Right now each parameter in this search wrapper, @RETURN_VALUE, @SearchText, @ResoID and @SuraID, is built by parsing strings. Precision and Scale come from Byte.Parse("0"), and Size comes from Int32.Parse("0"), or Int32.Parse("4000") for @SearchText. Every literal is fixed, so each call always returns the same value. The cost is a few wasted parses on every command build, plus code that is harder to read. A reader has to look inside a string to see that the NVarChar size is 4000, even though the comment right above it explains why it is 4000.

The simplest fix is to assign the numbers directly. Precision and Scale are byte properties, and C# accepts an int constant within byte range for a byte target without a cast. The casts that other wrappers wrap around Int32.Parse can also go. I also thought about a shared helper that builds a parameter from name, type and size. It would cut the repetition, but it would restructure every wrapper, which is a bigger change than this task needs. A plain literal fix keeps each wrapper's shape and keeps the behavior identical. The same fix goes into the other wrappers in the namespace, including the ones using sqlParam with the byte-cast form and the one that spells the call int.Parse. Everything else stays as it is: the null-handling comment on @SearchText, the Direction settings and SourceColumn = null.

The only edge case is making sure no value changes. 0 and 4000 in particular have to match what the parsing produced before. A useful test builds each command and checks every parameter's Precision, Size, Scale, SqlDbType and Direction against the old values, with @SearchText keeping Size 4000. That way a later cleanup cannot quietly change the truncation length.